The task collection has several problems. If a task's parent chain never reaches a root task (a task with no parent), building the layered task order never finishes and the app hangs. Changes to a task's training status are not passed on as task updates the way class and parameter edits are. Inserting a task at a position can put its runtime device entry in the wrong place, or fail outright, because input-image tasks and tasks with no type have no runtime entries. Raising the update event with no subscribers throws. All four should behave sensibly.

The layering loop runs while `targetTasks` has anything left. Each pass places only tasks whose parent was placed in the previous pass, starting from tasks with a null parent. If some task's chain never ends at a null-parent task, for example because of a cycle or a dangling parent, a pass places nothing, `targetTasks` never shrinks, and the loop spins forever. The simplest fix is to stop as soon as a pass yields an empty `layerTasks`. The unplaced tasks are then left out of the result. That is better than hanging, and I will update the comment above the loop to say so. I am not trying to repair bad chains here.

When a task is added, whether appended or inserted at an index, the code subscribes `ClassUpdated` and `ProcessingParametersValueUpdated` to `Update`, and `RemoveTask` detaches them. Training status changes have no subscription, so listeners never hear about them. I will subscribe `TrainingStatusUpdated` in both add paths and unsubscribe it in removal so the three stay symmetric. I am routing it through a dedicated handler, `TaskDataTrainingStatusUpdated`, rather than `Update`. That handler still needs a look to confirm it exists with a matching signature and forwards `TasksUpdated` correctly.

The insert path puts the new `RuntimeDeviceTaskConfig` at `index` in each device's `TaskConfigs`. That index counts every task, but only tasks that are neither `TaskType.None` nor `TaskType.InputImage` get config entries. Once an input-image task sits ahead of the insertion point, the position is wrong, and it can go past the end and throw. I will compute the config position by counting the runtime-eligible tasks among the first `index` entries of `_Tasks`. I will also clamp it to the config list's count in case a device's list is short. This relies on `_Tasks` not yet containing the new task when the count is taken, or on its sitting at `index` or later, since `Take(index)` would exclude it either way. I should verify the order of operations in that method.

Finally, `TasksUpdated.Invoke` throws a NullReferenceException when nobody is subscribed, and the catch then logs it and rethrows to the raising task. A null-conditional invoke fixes that. Tests should check four things. A task whose parent chain is broken lets layering finish. A training status change raises `TasksUpdated`, and stops raising it after removal. Inserting after an input-image task puts the config entry in the right runtime position. Raising an update with no subscribers does not throw.